Posted stimuli are only answered when something explicitly calls RespondToStimuli on the StimulusResponseService. Nothing does this each frame, so posts sit idle unless callers remember to drive the service. Posted stimuli should be answered automatically on the next frame, with responses still run by descending priority.

Today StimulusResponseService implements only ISetUp. Post queues a StimulusRequest, and nothing happens until someone calls RespondToStimuli. That method runs the responses and releases each stimulus. The existing test calls RespondToStimuli by hand, which hides the fact that in a running game nobody calls it. I'll have the service implement IUpdate too. Its explicit Update will just forward to RespondToStimuli, marked NoInlining like the neighbouring methods. That reuses the existing dispatch logic as it is, instead of processing inside Post. Processing in Post would run responses re-entrantly from the caller's stack and would lose the batching by priority. I'm assuming the service host calls IUpdate implementations once per frame, but how the facade finds IUpdate services still needs a look.

The test should show the deferral explicitly. Right after Post, the log must still be empty. After host.Frames(), the log should hold the high-then-low responses and finish entries, and the sender context should be back to empty. I'll rename the test to describe behaviour driven by the frame rather than the manual call.